The payment helpers in this file are hard to read. Locals have names like `f` and `stringReturn`, where the second actually holds an int. One method declares a local `my` that hides the static `my` property used elsewhere in the class. `checkmoney` also copies its argument into a second variable for no reason. I want the locals renamed so they say what they hold, the shadowing gone, and the redundant copy dropped. Amounts, messages and order handling must behave exactly as they do now. This is money-handling code, and it needs to be easy to review.

`checkmoney` reads `my.pay` into a local called `f` of type `payMode`. It copies `type` into `moneytype` and switches on the copy. Codes 1000 and 2000 through 2002 map to the `vipmoney` fields, and codes 3000 through 3006 map to the matching `M300x` members of `f`. Any other code leaves `money` at 0. The method that builds the display string does the same thing: it loads `my.pay` into `f` and concatenates `f.M300x` into the amount text. Neither name helps anyone reading a switch that maps billing codes to amounts.

The worst case is `isgetvipgirlid`. It declares `MyCache my = new MyCache();`, and a comment admits this hides the static Myconfig property of the same name. Inside that method `my.GetSession(...)` means the cache, while everywhere else in the class `my` means the config. Renaming the local to `cache` makes each name mean one thing across the file and lets the warning comment go. The logic stays the same: the session value "isvipgirl" is read only when it is non-null and the code is 2000, 2001 or 2002, and otherwise the method returns an empty string.

In the order-confirmation method, the result of `Stored.QC_O2(orderid, dealAmount, dealId)` goes into an `int` named `stringReturn` and is tested with `> 0`. The name suggests a string that was never there. I'll call it `result`. The same pattern, with the same misleading name, appears in a sibling file, and I'm renaming it there as well so the two copies stay identical. The neighbouring cleanups are the same kind of tidying. The `WebRequest` declaration gets merged with its assignment. `GetCookie` stops building a throwaway `HttpCookie` before overwriting it with the request cookie. The scalar helpers return directly instead of going through a temporary `c`.

I'm doing only renames and removing one redundant copy rather than restructuring these switches. A lookup table for the 300x codes is tempting, since the cases differ only by member name. But that changes how unknown codes fall through, and it is a larger review surface for billing code. Keeping the switch means every case, string literal and default stays as it is. I'm also leaving the local variable in place rather than reading `my.pay` directly in each case, so the property is still read once per call.

Edge cases are about making sure nothing moves. In `checkmoney`, dropping `moneytype` and switching on `type` directly is equivalent because the copy was never modified. A null `type` simply matches no case in either version and returns 0. Renaming `f` to `pay` must not collide with anything: the field is reached as `my.pay`, so a local named `pay` doesn't conflict. In `isgetvipgirlid`, I need to confirm that every `my` inside the method becomes `cache`, so that nothing in that method quietly starts referring to the static config instead.

A test should pin down behaviour that doesn't change. `checkmoney` should return the configured amount for each of the eleven codes and 0 for an unknown one. The display method should produce byte-identical strings for every code, including the membership remarks. `isgetvipgirlid` should return the session value only for 2000–2002 when the value is set, and "" otherwise. The order method should call `checkpay` and return 1 only when `QC_O2` returns a positive value, and probably return 0 and skip `checkpay` otherwise. That fallback path is worth confirming against the rest of the method.